Several gameplay controls misbehave during play. The pause screen's close button reacts to taps even when it is disabled. Dragging horizontally to move the look-at point sends it racing off instead of moving it a small step. The aim can also be dragged without limit, so it wanders far from where it started. I want three things: a disabled close button that ignores taps, look-at dragging that moves in small steady steps, and an aim that stays within its intended range of its starting point.

There are three separate faults here. In the pause handling, the hit test only checks whether `closebtn.GetScreenRect()` contains the mouse. It never checks `closebtn.enabled`, so a hidden or disabled button still calls `hidePauseScreen()`. The right-drag branch on `LookAts` multiplies the whole world position by 1.2 on every frame that the condition holds. That scales the point away from the origin, and the step size depends on how far out it already is, so it runs away quickly. I want a fixed step instead, so I'll use `Translate` by a small amount along its forward axis (negative 0.2). It moves the same distance each time and does not depend on where the origin sits.

The aim clamp is the subtler bug. `temp` is copied from `mainAim.transform.position`, and each bound is then that same position plus `left`, `right`, `top` or `bottm`. It is clamped against itself, so the limits move with the aim and never hold it back. I'll anchor the bounds to a fixed start, `cameraPos + mAxval`. That is probably where the aim begins, but I need to check that both values are set before this runs, or the clamp will anchor to zero. I'm keeping the `finalpos` assignments as they are.

Tests should pin down the behaviour the other test files already expect. After a long horizontal drag, `LookAts` should end at z = -10 and y = 2. After a vertical drag taken far past the edge, `mainAim` y should settle between aim.y + 20 and aim.y + 21.01 and go no further. A disabled close button should not hide the pause screen.